Bit flags in our RX payload parsers are named three different ways. This parser uses flag-specific names such as Allowed, Restricted or CellVoltLo. Others use one-based Bit1 to Bit8, or mask values Bit_1 to Bit_128. Nobody can tell from a call which bit of a byte is read without opening the enum, and the mask style is easy to misread as a bit number. I want every parser to name bits by their zero-based position within the byte, one way everywhere. Every flag must still decode from exactly the same bit as today.

Right now this parser decodes bytes 70 to 74 with MsgConverter.ToBit, passing a BitPosition member named after the flag it reads: Allowed, Restricted, Transition, CellVoltLo, ShuntSocPause, BattOkState, OutputRelay3, InputBit5, OutputPwmFlag2 and so on. The call reads nicely, but it hides the one fact that matters when checking against a protocol spec: which bit of the byte is tested. The only way to find out is to look up the member's value. The same file also mixes in loosely numbered names like InputBit1..InputBit6 and OutputFet5..OutputFet8, whose numbers describe the signal rather than the bit.

Other parsers use other schemes. Some pass one-based Bit1..Bit8. Another passes Bit_1..Bit_128, which are mask values. That file needs a comment warning that Bit_16 is the fifth bit, not bit sixteen. There also appear to be two BitPosition enums in different namespaces, because one parser both imports Data.Enums and qualifies Data.Types.Enums. Probably that is how flag-specific members crept in: each new payload added its own names to a shared enum. I will confirm this when I remove the old import.

I am settling on a single zero-based positional vocabulary, Zero through Seven. I considered keeping the semantic names, but they tie a general enum to one message layout, and the enum keeps growing. I also considered standardising on the one-based Bit1..Bit8. That invites off-by-one errors against specs that count from bit 0. The mask-style names are already shown to confuse readers. Positional names make each call self-describing, and the flag meaning already lives in the payload property being assigned.

The risk is changing behaviour by accident, so each mapping must match the value the old member actually had. Byte 70 carries eight flags at Zero through Seven, from IsOnState to hasCellTempHi. Byte 71 fills Zero through Six, with bit seven left unread. Byte 72 is the tricky one. hasShuntSocLo and hasShuntSocPause sit at Zero and One, then IsBattOkState, Charge_IsOnState and Charge_IsLimPower jump to Five, Six and Seven, leaving bits two to four unread. I need to check that BattOkState, ChargeFetState and ChargeFetLimPower really resolved to those positions. Bytes 73 and 74 are dense, Zero to Seven each. The ushort conversions for Input5_SigIn, OutputPwm1 and OutputPwm2 stay as they are; only the bit argument changes.

Beyond this file, every other parser has to move to the same names. That includes the Bit1-style and Bit_N-style ones, plus the comment that explains mask values. Once nothing references the old enum members, the redundant enum and its using directives can go. I need to sweep the rest of the project for remaining references, including TX builders, which probably use the same enum.

Tests should pin the mapping, not the names. For each of bytes 70 to 74, I would feed a buffer with exactly one bit set and assert that only the expected property comes out true, or 1 for the ushort fields. I would also set the unread bits of byte 71 and byte 72 and assert that no flag changes. Ideally, I would run a few representative captured buffers through the parser before and after the rename and check that the decoded payloads are identical.